When a payer-type field value is added, the follow-up steps that create the menu module, grant permissions and link users can fail without the caller ever finding out. The exception is only logged and a positive count still comes back. The caller should get 0 when those steps fail, so a half-finished setup doesn't look like a success. Selected users without a role shouldn't break those steps either.

Right now AddFieldValue saves the field value, and when result is positive and isAddingPayerTypeValue is set, it runs the module, permission and user-link steps inside a try. The catch only calls LogInformationWithContext, so result keeps the positive row count even when, say, the permission grants throw. The inline comment describes that swallowing as intended. I'll keep the field value saved, because the earlier SaveChanges has already committed it and undoing it isn't the goal. In the catch I'll set result to 0. The caller then sees 0 for a partial failure, while -1 still means a duplicate. Both comments need updating to describe the new contract.

A likely source of failure is the lookup of the selected users' roles. It selects RoleId with Distinct, and a user with no role produces a null entry, which probably breaks the per-role permission rows later on. I'll filter to p.RoleId != null in that query so users without a role just contribute nothing. That keeps the adminUserIds.Any() guard meaningful. A test should check three things: a payer-type add whose follow-up steps throw returns 0 while the field value row still exists; a duplicate still returns -1; and a user list that includes a roleless user still succeeds and adds permissions only for the real roles.